The PAvT measurement code in Keysight.SA.Measurements.PAvT refers to the auto attenuator, its attenuation/max-power result, the auto power ranging operation and the acquisition data type through the short prefix MeasurementOperation. That prefix no longer reliably reaches the shared BriroDor measurement-operation types, so the measurement fails to compile or binds to the wrong types. PAvT should keep working as before: it should pick auto power ranging when RF input power ranging is available, otherwise the auto attenuator, and run its 5 ms peak-finding IQ acquisition.

Today this class declares _autoAtten, _attenAndMaxPower and _autoPowerRangingMop with types written as MeasurementOperation.AutoAttenuator, MeasurementOperation.AutoAttenuator.AttenAndMaxPowerValueResult and MeasurementOperation.AutoPowerRanging. It creates _autoPowerRangingMop and _autoAtten in the auto-ranging setup branch, keyed on IoUtils.RFInputPowerRangingAvailable. Later it sets _autoAtten.AcqDataType to MeasurementOperation.AcquisitionDataType.IQPairs. Because the class sits in Keysight.SA.Measurements.PAvT, the C# compiler resolves the leading MeasurementOperation by walking outward through the enclosing namespaces and usings. As shared types move, that lookup probably lands on a different MeasurementOperation than the BriroDor.Measurements.MeasurementOperation namespace that holds these types. Another file's AcquisitionDataType alias now points at BriroDor.Measurements.MeasurementOperation.AcquisitionDataType, so that is where the enum lives.

I plan to fully qualify only the names that have to reach the BriroDor namespace: the two field types, the result type, the two constructor calls and the IQPairs value. I am not adding a using alias or a using directive for BriroDor.Measurements.MeasurementOperation. MeasurementOperation.AutoFeGain, its AutoRangeResults and MeasurementOperation.PowerSearchModeType stay on the short prefix. A blanket using directive could change what those resolve to, or make them ambiguous. Explicit qualification at each use keeps the binding obvious to a reader.

I need to confirm that AutoAttenuator.AcqDataType is typed as the BriroDor AcquisitionDataType, so that assigning IQPairs compiles without a cast. I also have to check that the short-prefixed AutoFeGain and PowerSearchModeType still resolve to the types that the constructor and the PowerSearchMode property expect. The constructor signatures, which take _commonIqAcq and DataDictionary, should not change. Several other measurement files are being requalified in the same effort, so the whole solution has to build, not just this file.

Behaviour should not change. A build is the main check. Beyond that, a test should confirm three things. When RF input power ranging is available, the auto power ranging operation is chosen and auto ranging is enabled. Otherwise the auto attenuator is used. The attenuator is configured for IQ pairs with peak power search mode.